When a player swaps one of their cards for a card a friend has shelved, the exchange screen keeps showing that friend's old shelf. The shelved card still looks available even though it has just changed hands. The wanted outcome has three parts. After the server confirms the exchange, the friend's shelf is fetched again and shows the slot emptied. The day's exchange count follows the count the server reports. The player's bag reflects both cards moving. Scripted play should also be able to drag one on-screen object onto another, so this flow can be driven through the UI.

The friend exchange runs in three steps. The exchange screen's friend tab calls `CommitFriendCardShowInfo` and fills `CardData` with each friend's shelf from `CardShowInfo_Re`. `GetCardFriendChangeCandidates` lists which of my cards can be offered for a shelved card. The select screen's confirm calls `CommitCardFriendExchange`. What probably goes wrong is what happens after `CardFriendExchange_Re` arrives. The bag update comes through, but the friend's shelf stays as it was when first fetched, so slot 0 still holds 302. I also need to check that `card_exchange_count` is written to `RoleMan.CardExchangeCount` instead of being counted up on the client. I'd rather send a new shelf request for that friend than blank the slot locally. The server owns the shelf, and the friend may have changed other slots too. Asking again reuses the path the tab already uses, so there is one source of truth.

The edge case that matters is the second shelf answer. It arrives with an empty `infoMap` for that friend, and reading it has to reset slot 0 to 0 rather than merge into the old entry and leave 302 in place. `CardData` may also be null in a test that never ran `Game.Init`, so the test calls `OnInit` itself in that case. Driving this through the real select screen means dragging a card onto the friend's slot. For that, the scripted player input needs a drag step that sends `OnDragStart` to the object, `OnDrop` to the target with the dragged object, then `OnDragEnd`, all through `UICamera.Notify`.

The test should log in with the shipped card tables and put item 5001 in bag slot 9. It should answer the friend's shelf with 302 in slot 0 and check that 5001 is the only candidate. Then it confirms the exchange, using the schedule and exchange-group ids looked up for the two items, and answers with the bag moves and a count of 1. It must pin down several things: the exchange count becomes 1, item 5001 is gone and 302 is held, and a second `TaskCardShowInfo` is actually sent. Answering that request must leave the friend's slot 0 at 0.